Only Tenshi can actually shoot. Mystia, Reisen, Utsuho and Remilia have weapon components, but those only hold their Kogasa upgrade levels. They are not usable as CharacterSystem.thisWeapon, so those characters cannot fire. Each of them should fire like Tenshi does: one bullet of its own type per cooldown while ammo lasts, with the same ammo and damage settings editable in the inspector. The bullet types are BulletMystiaBasic, BulletReisenBasic, BulletUtsuhoBasic-style BulletUtsuho, and BulletRemliaBasic. Tenshi's behaviour and its upgrade fields must stay as they are.

TenshiWeapon is a MonoBehaviour implementing IWeaponBase. It carries the ammo fields (maxAmmo, currentAmmo, ammoPerShoot), the damage fields (coolDownTime, damageValue, damageType, damageForce) and a cooldown timer decremented in FixedUpdate. Fire() refuses while coolDownTimer >= 0 or currentAmmo < ammoPerShoot. Otherwise it resets the timer, spends ammo, creates a BulletTenshiSpread at the shoot point and applies damage. The other four weapon classes are plain MonoBehaviours with only their upgrade enums, so there is nothing to assign as thisWeapon.

I could copy Tenshi's body into four more classes, but that would give five copies of identical firing logic that differ only in the bullet type passed to BulletSystem.CreateBullet. Instead I'll move the whole body into an abstract BasicWeapon : MonoBehaviour, IWeaponBase that exposes a protected abstract bulletType. Each character class then derives from it and overrides only that property, keeping its own upgrade enum and upgradelevel fields. A virtual Fire per subclass isn't needed because nothing else differs. Keeping the field names and Header attributes identical in the base class should let existing serialized Tenshi values carry over. That probably holds, since Unity serializes inherited public fields by name, but it's worth checking Tenshi's prefab afterwards. Awake and FixedUpdate stay private in the base class. If any subclass ever declares its own Awake, it would hide the base one and leave playerUnit null, so I'll note that.

The other four prefabs still need a look. They need a parent Unit with attachPoints.shootPoint, and they have to be wired as thisWeapon wherever CharacterSystem picks the weapon. A test should check several things for each character: Fire creates the right bullet type, it returns false while the cooldown is pending or ammo is below ammoPerShoot, it decrements ammo by ammoPerShoot per shot, and Cease returns whether firing had been requested.